The animated currency counter can leave callers awaiting forever. If the counter is destroyed mid-animation, or a new amount arrives while one is still counting, the running animation is stopped and the awaiting code never resumes. Callers should always get their await back: a superseded or destroyed animation should finish as not-completed instead of hanging, with no exceptions from double completion.

Right now the update method creates a local TaskCompletionSource, starts the CountText coroutine with it, and awaits its task. The only place that task is ever completed is inside CountText itself, either when the cancellation token fires during the loop or when the count reaches the end. A new update calls SafeStopCoroutine on the running coroutine before starting another. Destroying the component probably stops it too. In both cases the old coroutine never reaches either SetResult, so the earlier await hangs indefinitely. It also keeps its continuation alive.

I'll keep the completion source in a field so it can be resolved from outside the coroutine. Before stopping a running coroutine for a new update, and in a new OnDestroy, I resolve the pending source with false, then stop the coroutine. Resolving with false rather than cancelling matches how the coroutine already reports a cancelled count, and the caller then checks its own token anyway. Because the source can now be completed from two places, both SetResult calls inside CountText must become TrySetResult. Otherwise a late completion would throw. A test should show that a second update, or destroying the object, lets the first await finish with no exception. It should also show that a normal run still completes after the final step.